In the Codabar (NW7) check-digit routine, the local variables that hold the start and stop characters have opaque names, oStr1 and oStr3. Readers cannot tell what they hold without tracing the code. The names should describe their role and follow the string-prefix convention used by sBuffer. This makes the start + data + check digit + stop assembly readable. Behaviour must not change.

When addStopStart is set, the routine takes the first byte of sBuffer with oPrinterEncoding.LeftB and the last byte with RightB. It keeps them in oStr1 and oStr3. Later it clears oStringBuilder and appends oStr1, sBuffer, oCheckDigit and oStr3 in that order. When addStopStart is false, both stay string.Empty and add nothing. The names say nothing about this, and the "o" prefix clashes with sBuffer's "s" for a string. The gap in numbering, with no oStr2, suggests a middle piece that does not exist. I will rename them to sStartChar and sStopChar, because that is exactly what they hold.

I considered going further, for example pulling the start/stop extraction into a helper or reworking the Mod16 ordering described in the comment. That would touch logic the comments explain carefully, so I am keeping this to a pure rename. Both variables are locals, so only their declaration, assignment and append sites change. Nothing outside the method is affected. A test should pin the current output: with addStopStart on, the result still begins and ends with the original start/stop bytes for Mod16 and for the other types, and with it off there are no extra characters.